The mapping from eXTra error reasons and report types to our internal codes still points at English-style names (ServiceTemporaryUnavailable, InvalidRequest, Unspecified, Unbekannt). The constant set these values come from now uses German, spec-aligned names. EnumFunctions should map each eXTra value to the matching German-named constant, so that the names line up with the eXTra terms and with the rest of the dakota code. The build should work against the updated constants.

Right now the error-reason switch sends DienstIstTemporaerNichtVerfuegbar, DienstIstNichtVerfuegbar, DienstFehler and UngueltigeAnfrage to DakotaConstant.Extra.FehlerReasons members with English names. Anything else goes to Unspecified. The report-type switch sends any unknown value to ReportTyp.Unbekannt. The constant class is moving to names that repeat the eXTra enum member names: DienstIstTemporaerNichtVerfuegbar, DienstIstNichtVerfuegbar, DienstFehler, UngueltigeAnfrage, UnspezifischerFehler, and UnbekannterFehler for the report type. So the old references have to follow. I keep the switches shaped as they are. Each case maps one-to-one, and both keep their discard arm as the fallback. I only swap the target identifiers. I don't add an alias for the old names here, because a clean rename keeps only one name per code. Information, Warnung and Fehler in the report-type switch keep their names.

I need to check whether the constant values themselves changed or only their names. If the strings changed, everything that saves or compares these codes is affected, not just this file. Other callers of the old FehlerReasons and ReportTyp names probably need the same rename, and a build will find them. A test should run every eXTraErrorReason and eXTraReportType value through the mapping, and it should include an out-of-range enum cast. That checks that the fallback returns UnspezifischerFehler or UnbekannterFehler and that each named case hits its matching constant.